Components cannot tell whether a junction point is drawn as a line break: the INTL, INTR, INTT or INTB junction styles. Callers that need to treat such interruptions differently have to check the style themselves, and they may get it wrong when graphics properties are absent. A single boolean query is wanted, next to the existing predicates such as is_sub_symbol.

The class already exposes boolean classification properties like is_sub_symbol, with one-line doc comments. The junction style lives in GraphProps._f2184_ as a ComponentGraphics.TriConStyle. That field name is unclear, which is one more reason to hide it behind a named property. Nothing today says "this junction is an interruption". That means four enum values, INTL, INTR, INTT and INTB, one for each side the line breaks on. I'll write a read-only property that switches over the style and returns true for exactly those four. Every other value, Undefined included, returns false.

GraphProps can be null, so I map null to TriConStyle.Undefined before the switch. Nothing throws, and a component with no graphics reports false. A switch with fallthrough cases makes the set of four obvious and easy to extend. Tests should cover each of the four styles returning true, a plain junction style returning false, and null GraphProps returning false. Existing callers that check these styles by hand probably deserve a look later.